In the player program, clicking the main screen's heraldry button (function 3) does not yet give a working heraldry screen. The player should see the config DB's crests, each with the parts that player's init gave it, for example "Lion crest (2/4)". It should also be possible to put a crest on and take it off, with the server saving the choice when the screen closes. The heraldry feature cannot be used or tested end to end until this works.

The file holds, among others, two tables. One lists scene objects by path, with the scripts to attach, and for some an Active flag. The other maps prefab names to the scripts their instances carry. The equipment screens (EquipmentUpLevel, EquipmentUpStar under ActiveButtonControlObjList20) and the arena panel are listed, but nothing under ActiveButtonControlObjList3, which is where the heraldry screen lives. So lgHeraldryMag never runs when the button is pressed. I am adding an entry for ActiveButtonControlObjList3 with lgHeraldryMag, and I am marking it Active = false. The reason is that the screen should start hidden and only show when the button opens it. Its Start then hides the other pages of the crests' carousel. I am also adding the carousel's crest prefab, lgHeraldryMag/HdPrab, to the prefab table with lgInfoItem, so each instance gets its item script.

The screen also needs the crest and part data. Another file's loadConfig now reads the heraldry and god_equip tables. The server-side Hallow state, and whatever saves Current when the screen closes, probably need a look too. The tests should pin down three things. The HdRoot dump must show "Lion crest\n(2/4)" and "Eagle crest\n(0/4)" for a player holding two lion parts. Clicking QiyongBt and then leaving through ActiveButtonList4 must leave Hallow.Current at 1. Doing the same with XiexiaBt must bring it back to 0.